The test that checks that App-only controls stay hidden until the App step covers only `jielun` in the LeBalanceController lesson. That lesson's Introduce also hides `xuanzhong1`, `xuanzhong2`, `tip` and `appobj`, and none of these is checked. The test also never confirms that the App step brings anything back. It should catch both leaks at the start and a step that never shows its app object.

Right now `AppControlsWaitForTheApp` opens each scene and reads the named fields by reflection. It asserts that none of them is active at the start or after clicking ConceptBtn, then checks that `AppLesson.Errors` is empty. It only asserts absence, so a lesson that hid its controls and never showed them again would still pass. For LeBalanceController it lists only `jielun`, even though `xuanzhong1`, `xuanzhong2`, `tip` and `appobj` should also stay hidden until later.

I am adding an optional third parameter that defaults to null, so the existing InlineData rows keep working unchanged. When it is given, the test clicks AppBtn, reads the named field, and waits with `EngineLoop.RunUntil` for up to 5 units for that field's gameObject to become active. The field name is the assertion message. I wait instead of checking right away because the App step shows `appobj` at the end of its clip, not the moment the button is pressed. The absence checks still cover all five LeBalance fields, and the errors check stays last. A similar test elsewhere, `AppControlsCantBePressedAtTheStart`, is gaining the same kind of optional step argument in the same way, so the two stay consistent.